Several audio test classes each carry their own copy of the code that writes a test sine WAV and the code that measures the RMS of an engine mix. The copies have already drifted: some truncate the block count computed from the requested seconds and one rounds it, so the same duration can read a different number of 10 ms blocks depending on the test class. One shared definition of both helpers is wanted, so that every audio test measures the same way and later fixes land in one place.

In this test class, Wav builds a mono 44.1 kHz IEEE-float WAV under _dir: silenceSeconds of silence, then a 0.5-amplitude sine at the given frequency. Rms reads an ISampleProvider in 882-sample blocks, (int)(seconds * 100) of them, and returns their RMS. The other engine and foyer tests hold near-identical copies, and the foyer copy uses Math.Round instead of a plain cast. A cast is fragile, because a value like seconds * 100 can land just below a whole number and lose a block.

I am putting one version of each helper on AudioAnalyzerTests as internal statics, since the sine writer there already takes a folder and name and the analyzer tests already depend on NAudio. The shared Rms rounds. Here I keep Wav as a thin wrapper that passes _dir, so Cue and the tests that call Wav stay unchanged. I bring in the shared Rms with a static import of AudioAnalyzerTests instead of a wrapper, because the signature (ISampleProvider, seconds) is the same and existing call sites resolve to it as they are. NAudio.Wave is then no longer needed in this file. Elsewhere, the foyer tests reach "silent" by passing frequency 0, which gives all zeros.

The risk is the switch from truncation to rounding. Any test here that passes a duration whose product with 100 lies past the halfway point to the next whole number now reads one more block, so the RMS windows are worth a look. Also, a test class now depends on another test class. That is acceptable for internal helpers, but a separate helper class would be cleaner if this set grows. The existing fade and level assertions should still pass unchanged, and that is the regression check.